At play time the line renderer builds a fresh Mesh on every redraw and assigns it to the line's MeshFilter. The previous mesh is never released, so mesh objects pile up for as long as the line keeps updating. Each redraw should free the mesh it replaces.

Both redraw paths in IPLineProRenderer, the normal one and the strip one, build a new mesh and call RecalculateBounds. When IsEditorPlaying is true they then assign it with meshFilter.mesh and set the material. Update calls these every frame, so each frame leaves behind an orphaned Mesh that nothing destroys. I want to call Destroy on meshFilter.sharedMesh just before the assignment in both paths. I read sharedMesh rather than mesh because the mesh getter would instantiate a copy. Using Destroy and not DestroyImmediate means the old mesh lives until the end of the frame. In edit mode the shared setters are used and I leave that branch alone. On the first redraw sharedMesh may still be empty, and Destroy(null) probably only logs and does not throw, but that is worth confirming.

The existing tests in LineTests can pin this down. For both the non-strip and strip cases, I capture the mesh from MeshOf(LineOf(renderer).gameObject), run Engine.Frame(), and assert that it compares equal to null, which means the next redraw released it.